MainWindow's screen and appearance handlers cast named XAML controls to base WPF types before reading or writing them. ScreenPause is cast to ContentControl, the mirror toggles to ToggleButton, and the motion, dim and saturation sliders to RangeBase. The casts add noise, hide the actual control types and need an extra Primitives using. They could also fail at runtime if a control's type changes. The handlers should use the controls directly through their generated fields, with the pause/resume, mirror and apply-appearance behaviour kept exactly as it is.

Right now the pause handler decides between "pause" and "resume" by casting ScreenPause to ContentControl and comparing its Content string to "Pause this screen". The mirror handler casts ScreenMirrorH and ScreenMirrorV to ToggleButton to read IsChecked. The appearance-apply path casts DetailMotion, DetailDim, DetailSaturation, Motion, Dim and Saturation to RangeBase to read and copy Value. The fields generated from XAML are probably already typed as Button, ToggleButton or CheckBox, and Slider. If so, the casts are redundant: they compile to the same member access and only add clutter. The only reason System.Windows.Controls.Primitives is imported here appears to be ToggleButton and RangeBase in those casts.

The fix is to drop the casts and access Content, IsChecked and Value on the fields directly, then remove the Primitives using. I'm not introducing helper methods or typed locals, because the generated fields already carry the right types. A wrapper would just hide the same casts somewhere else. I still need to confirm in the XAML that each of these names is declared as a control exposing those members. If any is declared as a looser type, removing its cast breaks the build, and the compiler will point to it. I also need to confirm that nothing else in the file uses a Primitives type before deleting the using.

Behaviour should not change. The label comparison still uses `as string`, so non-string content still falls through to "resume". IsChecked is still compared with `== true`, so a null (indeterminate) state still sends "false". The appearance settings still go through Sanitised(), and the main sliders are still copied from the detail sliders before SaveSettingsAsync. No new test is needed beyond a build. Any existing checks on the pause label, the mirror arguments and the applied slider values should keep passing unchanged.